Our JSON serializer in Common.Json breaks on ordinary data. Strings with a quote, backslash or newline are written out raw, so the output can't be read back. On a machine whose culture uses a decimal comma, such as Dutch, floats come out as "4,5". That corrupts both the JSON and the C# initializer output, and parsing also follows the local culture. Serialization must round-trip whatever the user's locale, and the C# output must compile as valid literals.

Both serializers, the JSON one and SerializeCSharp, write strings with AppendFormat("\"{0}\"", o). Any quote or backslash inside the string ends the literal early or starts a stray escape. The JSON writer formats every primitive with the current culture, and the C# writer does the same for int and float. In the C# writer a float also loses its f suffix, so "4.5" would be a double and wouldn't assign to a float field. The tokenizer reads numbers with float.Parse and the current culture too. Under nl-NL, "4.5" parses as the wrong value or fails.

I'll add a single escaping helper for both writers, since one set of rules fits JSON and C# string literals alike. It covers quote, backslash, \n, \r, \t, and \uXXXX for the other control characters below space. Number formatting and float.Parse get CultureInfo.InvariantCulture, and the C# writer appends "f" for floats. The tests should change CurrentCulture to nl-NL and restore it in a finally block, so other tests aren't affected. One test round-trips a MapSet whose scene name contains a quote, a backslash and a newline, with minimapCameraSize 4.5. Another pins the exact C# text, including the escaped quote and "4.5f".